The form's initialisation does some work it never uses. It computes the current person's ID and name, plus the user's active roles, with a database query as fallback when no roles are active. None of these values is ever read. The wasted lookups and the clutter should go, and the form should behave exactly as it does now.

Right after creating objBXD, the setup code fills sPerID from g_CurrentPersonID and calls getPerName on it to get sPerName. It also reads g_CurrentUserRoles_Using into Roles and, if that is blank, runs the YCH_fn_GetUserRoles query. The very next statements repeat the person lookup into m_strPersonCode and m_strPersonName, which are the values the form actually keeps. I still need to confirm that sPerID, sPerName and Roles are read nowhere later in the method. If so, deleting the whole block is the cleanest fix, better than folding it into the m_ fields, because nothing depends on the roles result. The same dead pattern turns up in sibling forms and gets cleaned up alongside.

Removing it drops one getPerName call and, when no role is active, one database round trip. Any side effect those calls had also goes away. That looks harmless, but it is worth checking that getPerName only reads. objBXD must stay, since it is still used. For a test, opening the form should still fill the person and department fields as before, including for a user with no active role.